An account's currency list is wrong depending on which list was asked for first. The fiat-only list and the full list, which also holds non-fiat currencies such as BTC, are cached under the same entry for the account. Once one of them is cached, a request for the other gets it back. A fiat-only request can then return crypto currencies, and a full request can miss them. Each request should always get its own list, whatever was read before.

In `CurrencyCommand.GetAccountCurrenciesAsync`, when `skipCache` is false and the status is Active, the code reads `PlatformIndex.GetFromIndexAsync<AccountCurrency, AccountCurrencyCollection>(accountId)`. On a database read with Active status, it indexes the result in the background through `ThreadUtils.RunInBackgroundAndForget`. Neither step looks at `fiatCurrencyOnly`, yet the database query filters on it. Whichever list is indexed last is what the next Active request gets, whether it asked for fiat only or not.

I could give each variant its own cache entry. But the index appears to be addressed only by the account id, and the invalidation elsewhere probably clears that one entry. A second key would need changes to both, and I still need to check how they work. The simpler fix is to cache only one variant. I will add `fiatCurrencyOnly` to both the read condition and the background write, so only the fiat-only Active list goes through the index. The full list, and any non-Active or `skipCache` request, always goes to the database. The full list costs an extra query, but it can no longer serve or overwrite the fiat-only list.

The test helper that inserts currencies needs a `CurrencyType` column value, defaulting to 0, so that one currency can be inserted as non-fiat (type 1). The new test links EUR and BTC to a fresh account. It asks for the fiat list, then the full list, then the fiat list again. It waits briefly between calls so that background caching has time to run. It should find only EUR, then BTC and EUR in name order, then only EUR again.